The connection test behaviour, ConnectTestCSharp, no longer compiles. Its debug requests still name their enum arguments through the qualanex.common.define namespace. The affected enums are the member push type, item type, area finish type, area ranks and full-combo type, and the event ranking and period types. Those enums no longer resolve at that path. Until the script builds again, the project build fails and none of the manual request buttons can be used. I want the test script to compile and to send exactly the same enum values as before: BLOCK, NONE, CLEAR, RETIRE, D, MISS, RANK and MONTHLY.

ConnectTestCSharp is a MonoBehaviour with switch cases that fire client requests by index. Several of these pass enum constants with full qualification. RequestChangeMemberPush gets qualanex.common.define.eSetupMemberPushType.BLOCK, and RequestUseItemList gets eItemType.NONE. RequestFinish gets eAreaFinishType.CLEAR along with eAreaRank.D twice, eAreaTotalRank.D and eAreaFullComboType.MISS, or eAreaFinishType.RETIRE on its own. The ranking requests get eEventRankingType.RANK and eEventPeriodType.MONTHLY. The enum types now seem to be declared at the top level rather than inside qualanex.common.define, so each of these qualified names fails to resolve and the file stops the build.

The fix is to point every one of these references at the global namespace and leave the member names and the arguments alone. I am choosing an explicit global:: prefix over the bare type name. I have not confirmed that nothing else in scope shares these names. A nested type, a using directive or a similarly named type elsewhere could make a bare name ambiguous, or make it bind to the wrong enum quietly. The global:: alias removes that doubt and keeps the edit mechanical and easy to review. I am also not adding a using alias or a wrapper, because this is a debug script and the simplest direct reference is enough. The CLEAR RequestFinish call carries several enum arguments in a row, so I need to make sure every one of them, and the single one in the RETIRE case, gets the new qualification, and none stays on the old path.

I still need to check the rest of this file, and probably other callers, for leftover qualanex.common.define references. Compilation will reveal any I miss. I also need to confirm that each enum really lives in the global namespace now, and that it keeps the same member names: BLOCK, NONE, CLEAR, RETIRE, D, MISS, RANK and MONTHLY. If a member was renamed or renumbered, the script would compile but send a different value to the server.

There is little logic to test here. The key check is that the project builds. After that, triggering the affected cases should produce requests whose enum arguments serialise to the same values as before. That means member push, item list, game finish for both clear and retire, the ranking item and ranking music requests, and the avatar-member rankings. Comparing the outgoing parameters for one or two of these, for example the finish request with its rank and combo values, would pin down that only the namespace changed and not the data sent.